The SQLite helper builds its connection string by forcing every path separator to a backslash. That only works on Windows. On other platforms, such as when the shared utilities run under the test project, the database file cannot be found or gets created in the wrong place. The helper should also live under the shared `PF.Util` namespace so the updater and the tests can both reference it.

Right now both `OpenDb` overloads in `SQLiteAccessor` take the incoming path, put "Data Source =" in front of it, strip a "file:///" prefix, and replace every forward slash with a backslash. Callers such as `CommonUtil` also build paths with literal backslashes, for example `Database\kbnLocalVersion.db`. So once the string reaches SQLite it is backslash-only. On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so the path resolves wrongly. The encrypted round-trip test that goes through `DBUtil` would trip over this.

I want the smallest fix that keeps Windows behaviour unchanged. I'll keep the existing normalisation to backslashes and add one final step that maps backslash to `Path.DirectorySeparatorChar`. On Windows that step does nothing. Elsewhere it turns every separator into a forward slash. I'll apply it in both overloads, the plain one and the password one.

The password overload runs the replacements over the whole connection string, so a password that contains a slash or backslash would be rewritten too. That existing quirk stays as it is, and I'll mention it when this is reviewed.

I'll also rename the namespace to `PF.Util`, to match the other utility classes that are moving. A test should open an encrypted database created under a temp directory, write to it and read back, and confirm that a wrong password is rejected.